Naming a unit with its organisation crashes in two cases: when the unit is itself the root, and when it sits in a holding where no ancestor is an Organization, for example an IT branch beside an accounting organisation. Such units should simply get their plain full name, with no organisation suffix. Separately, GetPersons ignores its orderByFullName argument and always sorts. Callers who pass false should get the unsorted set of appointed persons. The type display string should also read its settings from the org structure's configuration.

GetFullNameWithOrganization dereferences self.RootOrgUnit.ChildOrgUnits with no null check. For a root unit, which has no root of its own, that throws. Even when the root does have Organization children, it then calls GetOrganizationOrgUnit().DisplayName. That lookup currently uses First over the ancestors, so it throws when nothing above the unit is an Organization. I am changing GetOrganizationOrgUnit to return null via FirstOrDefault instead. That makes the lookup safe, but every caller now has to handle the null. Here I make the root access null-conditional. Because haveOrganization becomes a nullable bool, the existing == true comparison already treats a null root as no organisation. I also add a non-null check on the organisation unit before appending the suffix, so both cases fall back to GetFullName(). The search definitions that read GetOrganizationOrgUnit().Name also need ?. so that indexing such a unit does not fail.

GetPersons builds a HashSet of appointed persons and then unconditionally orders them by GetFullName(), so the flag does nothing. I keep the set, so a person holding several positions appears only once, and apply OrderBy only when orderByFullName is true. Otherwise I materialise the set as it is. The other GetPersons implementation gets the same treatment.

GetTypeDisplayString reads DisplayStringByOrgUnitType from self.Organization.Config. The configuration probably belongs to the org structure, so I point it at self.OrgStructure.Config. Whether anything else still goes through Organization needs a look.

For tests, I turn the sample root into a holding with unit 4 as the Organization. The development unit should then return null from GetOrganizationOrgUnit and be named plainly as "Отдел разработки". A root unit should also return its full name without throwing.